The edge-routing service that builds Bézier edge paths with arrowheads carries leftover clutter. There is a length that is only the square root of a square of an existing length. There is a handle-length value that is computed and never used. There are a few single-use aliases (`back`, `raw`, `d`) that only rename another value. This makes the routing math harder to read and review. Tidy these spots so the code says what it does directly, with exactly the same curves, arrows and straight-line fallback as today.

Right now the routing method measures `dPts` as the length of `p3 - p0` and then builds `len` as `Math.Sqrt(dPts * dPts)`. The comment next to it already admits this equals `dPts`. `len` feeds two places. One is the under-1-px check that falls back to `GeometryFromLineWithArrow`. The other is `hLen`, which is clamped from `len * HANDLE_FACTOR` between `HANDLE_MIN` and `HANDLE_MAX`. I can't find any later read of `hLen` in this method, so it is dead work. Comparing `dPts < 1` directly gives the same branch for every input, because the square root of a square of a non-negative double gives back that value. Precision and overflow aside, that is true. A length above roughly 1e154 would square to infinity, but such coordinates are not realistic for on-screen edges. It is also not a branch that matters at 1 px.

The other spots are pure aliases. In the arrow builder, `back` is just the normalized `d`, so the base point can use `d` directly. In the end-tangent bias code, `raw` is assigned and immediately copied into `biasRad`. In the parallel-edge split, a local `d` shadows the unit direction `dir` only to build `U2` and `V1`. Using `dir` keeps the meaning clear, and the comment about the two handles lying on one line through `mid` still holds. I am inlining rather than renaming because each alias is used once or twice and adds no meaning.

Before deleting `hLen`, I need to check that nothing later in the method reads it. That includes any obstacle-avoidance loop that might build handle lengths from it. If something does, the compiler will flag it. `Clamp` and the handle constants may still be used elsewhere, so I leave them alone. A test should pin down that the path geometry stays the same for a few edges: anchors under 1 px apart giving a straight line with an arrow, a normal single edge, and a parallel pair.